The table-game scene scripts are harder to read than they need to be. Fields such as `DisableOnReview`, `_btnReady`, `Dock` and `DockCard` are toggled through a redundant `.gameObject` hop in some places and directly in others, so the same objects look like different kinds of thing. In the card-layout routine, a local named `cardLeft` also holds the right-hand pile's count, which misleads readers. The Lieng scripts have the same `.gameObject` pattern and a cryptic `pt` variable. Please tidy these so intent is clear, with no change to gameplay or layout.

`DisableOnReview`, `_btnReady`, `Dock` and `DockCard` are switched on and off through `.gameObject.SetActive(...)`, and `_btnReady`'s visibility is checked with `.gameObject.activeSelf`. Yet near the end of the file, where the game-start parameters are read, `Dock.SetActive(true)` and `DockCard.SetActive(true)` are already called directly. So these fields are probably declared as `GameObject`, and on a `GameObject` the `.gameObject` property just returns the object itself. The hop does nothing except suggest the field is a component. I'll check each declaration before I rely on that, because dropping `.gameObject` only compiles if the field really is a `GameObject`.

The fix is to call `SetActive` and `activeSelf` directly on these fields everywhere: the review check after entering the room, the ready-button checks when there are enough players, the board-clear path, the ready-state handling, the game-state sync, and the start-of-game reset. I'm not changing the field types to components instead. That would ripple into the inspector wiring and the prefabs, and the direct `Dock.SetActive` calls already assume `GameObject`. `_txtCardRemain.gameObject.SetActive(false)` stays as it is, since that field is a text component and does need `.gameObject`. The same goes for `ListCards[i].transform`. I'll leave anything that is actually a component untouched.

In the card-layout routine, the local `cardLeft` first holds `player.CardLeft.Count`. Later it is reassigned to `player.CardRight.Count` and drives the right-pile bounds and offset. Reading `cardLeft > 6` in the right-pile branch, it looks like a left-pile bug. I'm renaming it to `cardCount`, which is accurate for both uses. I'll keep one reused variable rather than splitting it into two, so the rename stays purely cosmetic.

Behaviour must not move with the rename. Several details depend on the exact expressions. The left loop runs while `i < cardCount - 1`, so an odd last card is never placed, as the comment says. The four-of-a-kind check needs `i < cardCount - 3`. The bottom seat is raised 1.2 units when the count is above 12 or `Utils.CoChiu` matches. The right pile, above 6 cards, is raised by `(cardCount - 1) / 6 * 0.5f` using integer division. Each of these has to read exactly as before, with only the identifier swapped. I'll search the method afterwards to make sure no stray `cardLeft` remains, either as a local or confused with the `player.CardLeft` property.

The Lieng scripts need the same treatment. `DisableOnReview.gameObject.SetActive(false)` in the room-entry path becomes a direct call. In the score display, `pt` becomes `pairType` across the switch and the `Constants.TEN_PAIR` lookups. I'll confirm that `DisableOnReview` is also a `GameObject` there. Other game folders probably have the same pattern and are worth a search, but I'll only touch what I've checked.

None of this should be observable, so the test is a regression check. Entering a room before app review finishes should still hide the review-gated object. The ready button should still appear in the waiting state with more than one active player and hide once play starts. Dock and DockCard should hide on board clear and show at game start. For layout, I'd capture the card positions for the bottom seat with more than 12 left cards, an odd left count, a four-of-a-kind chiu column, and right piles of 7 and 13 cards, then compare them with the current positions. Lieng score labels and colours for each pair type should be unchanged.